When I drag a MIDI marker and hold it still for a moment before letting go, the saved MDF file ends up with the marker's old time instead of the time saved on release. The MDF should always be rebuilt from the time that is finally stored for the marker.

Right now the mouse-move path of the marker drag sets WriteMDF_OK = True on each move that passes its checks. It does this as soon as it repositions the marker, updates the time label and sets posFloat. The new time is only committed on release, in the block that sets .TimeFromStart from positionT and calls UpdateRecordDeviceSequence. Whatever acts on WriteMDF_OK, probably a timer or a background writer, can therefore rebuild the MDF mid-drag from stale data. If the user pauses before releasing, that rebuild happens and nothing asks for another one after the real save. So the file keeps the old value.

The fix is to raise the flag only on release. It belongs after the With block has stored TimeFromStart and updated the record, and before dragMarker is cleared. Then the rebuild always sees the committed time. Moves that never end in a release no longer request a write, which is what I want. A test should click a marker and move it well away from its start. It should then wait over a second before mouse-up, read the saved time from the record and assert it changed. Finally it should check that the MDF eventually contains a C040 entry carrying that saved time.